The QPSK EVM MAC (MacQpskevm) decides whether to run full analysis or only post-process held data. It does this by comparing its demod execution mode against a value from the CommonIq execution-mode enum, which does not match the EVDO mode it carries. It should test the EVDO mode instead, so that the intended branch runs and the file builds cleanly.</taskbody>

Right now Execute and ExecuteTask both check DemodExecutionMode against FwdDemodMacExecutionMode.AnalysisAndMeasurement, which comes from the CommonIq namespace. When it matches, Execute resets StatusBits to m_emptyTable and clears them, and ExecuteTask goes on to fetch input data. The property is probably typed as the EVDO demod execution mode, so comparing it with a CommonIq value is a type mismatch. It either does not compile or does not express the intended "do the work on the worker thread" case. In the EVDO enum, the restart value, DEMOD_RESTARTING, is the one that means the measurement runs again from fresh data.

I will compare against EVDO.DemodExecutionMode.DEMOD_RESTARTING in both places. I qualify it with EVDO because the property name DemodExecutionMode is the same as the enum name. Once neither place references CommonIq, that using directive is unused and can go. Other files are getting the same kind of enum and using cleanup. A test should check two things. In restarting mode, StatusBits are cleared and the Inputs data path runs. In any other mode, Execute only post-processes the data it already holds.